The loop that maps mailbox files to destination logins keeps the mailbox user name in a local called `tUserName`. The name is cryptic. It does not say that the value is the first path segment under the source root, the one that gets matched against the source user list and logged. Give it a descriptive name so the mapping logic reads clearly. Behavior must not change.

Right now the code takes the path at `srcMboxFiles[fileIndex]` and strips the source directory plus one separator character. It then cuts at the first backslash, so the first segment below the root is used as the user name. If no backslash follows, the whole remainder, the file name, is used instead. An empty result makes the loop skip the file. The value is compared case-insensitively, via `ToLower`, against each entry in `sourceUserNames`, and the first match takes the parallel entry from `destinationAccounts`. Later it is written to the log after "Mailbox used is". The local `tUserName` has an unclear prefix and does not say any of that, so I am renaming it to `mailboxUserName`, which matches the wording in the nearby comment and in the log text.

This is a pure rename inside one method. I will replace every use: the assignment, both `Substring` calls, the `IndexOf`, the empty check, the comparison, and the log line. I will add no other logic and leave the edge cases exactly as they are: a file directly in the root, an empty segment, and first-match-wins with no regard to case. Since the local has no visibility outside the method, no other file needs to change. I will confirm no other use of `tUserName` remains in the method. No new test is strictly needed, though an existing mapping test, if there is one, should still pass unchanged.